Every test that checks what the Esporta link writes has to repeat the same temp-file dance: export, load into an XmlDocument, delete the file, then query nodes one by one. That duplication is noisy and easy to get wrong. Tests should be able to ask for the exported document and read node text in one line each.

Right now ExportedXmlHoldsTheValuesEntered creates a temp path with Path.GetTempFileName, calls frm.ExportXml, loads the file into an XmlDocument and deletes it in a finally block. Every single-value check spells out doc.SelectSingleNode(xpath).InnerText. More export tests are likely coming now that the panels for banche dati and archivi informatici are being added, and copying that block into each one would be tedious. So I'm moving the export-and-reload steps into the shared test helper class next to the form-filling helpers, with the same try/finally so the temp file is always removed. Alongside it goes a small helper that returns a node's text for an XPath.

The existing test then only wraps the form in using, gets the document and asserts through the text helper. The multi-node check on responsabili names still uses SelectNodes directly. The helper file gains System.IO and System.Xml imports. It drops System.Collections.Generic, which I should confirm nothing else in that file still needs. A missing node will throw a NullReferenceException inside the text helper, which is acceptable for a test.